The client that asks a meeting server for its diagnostic view has no test. If the way it reads the server's answer drifts from what the server writes, the tooling that lists live meetings silently shows nothing or shows wrong data. I want an automated check that runs against a real meeting server on loopback. It should confirm that the diagnostic request carries no room identity. It should also confirm that a meeting in the answer comes back with its identifier, password and user count intact. The check must run in the normal test suite without any external server.

DiagMeetingClient is constructed with a host and port and exposes RequestDiag and a DiagReceived event whose arguments carry a list of Metting. Nothing in the tests exercises that path, so the wire format it expects from the server is unpinned. The parsing has to stay in step with what the server writes: a SeeMeeting type byte, a timestamp string, a meeting count, then per meeting the identifier, password, a user count, and for each user a name string and a RoomRoles byte. I'd rather pin this end to end than unit-test a parsing helper, because the real risk is the two sides disagreeing on byte order and field order.

So I stand up a LiteNetLib NetManager on loopback with port 0 so the OS picks a free port, and point the client at server.LocalPort. The fake server accepts requests with "SomeConnectionKey". That probably matches what the client sends, and I still need to look that up. On receive it reads the type byte and two strings. It records them joined with "|" so I can assert the request room and password are both empty, giving "|". Only for SeeMeeting does it send back one meeting "123456789"/"secret" with a single user "7_ana" whose role is Owner plus Animator. That exercises the role byte being consumed so the reader does not misalign.

The client probably polls on its own, but the server needs PollEvents. I loop up to 200 times with a 15 ms sleep until meetings is set. That bounds the wait instead of hanging. Stopping both client and server goes in a finally block so a failed assertion does not leak sockets into later tests. The assertions check that meetings arrived, that the request was empty, that there is exactly one meeting, and its identifier, password and UserCount of 1. The file also needs the Mettings, LiteNetLib and LiteNetLib.Utils usings.